When a conference paper (论文集) has both an editor and a publication place but no page range, the generated reference puts no space after the colon between place and publisher ("X:P"). Every other case writes "X: P", so this output is inconsistent and should match.

The conference-proceedings branch of the generator builds the string from LWJZB, LWJM, LWJCBD, LWJCBDW and LWJCBNF. In the case where the editor and place are filled in and the page field still holds the placeholder "形如 “32-42”", it joins place and publisher with a bare ":". The sibling branches, such as place-only or editor-plus-place-with-pages, probably use ": " instead. The test data for that case also expects "E.C[C].X:P, 2010.", so it currently encodes the wrong format as correct.

I'll change only the separator in that one branch to ": ". The other branches and their ":" before page ranges stay as they are, because those colons come before pages and are not place–publisher separators. The InlineData row for ("E", "X", placeholder) needs to expect "E.C[C].X: P, 2010.", which lines up with the ("", "X", …) and ("E", "X", "1-2") rows. I still need to check the other reference types for the same missing space.